The novice-guide test still drives the game by hand. It boots to login, sets teaching on Main directly, logs in, and then polls and presses the guide's talk window itself through a local helper. Every other flow test runs through the host's scripted play, with an account and steps. The guide can't be run that way, because the host has no way to start the game in teaching mode the way Unity's scene does. I want the host's play to accept a teaching option. Then the guide test can run as a plain scripted play, and its checks can read the printed log instead of reaching into live windows.

Right now ARolesNoviceGuideTalksThroughItsStepsAndSavesEach calls StartFixture.BootToLogin. It then calls GameLib.Main.Inst.SetIsShowTeach(true) by hand, logs in as "hero", and uses a private Talk helper. That helper looks up TriggerGuideTalkWindow and reads the Text under root/leftContent/value or root/RightContent/value. Each line of talk is waited for with RunUntil, and the window's root is pressed between lines. The test also asserts guideStep is 11 partway through and 12 at the end. It works, but it is the only test that flips teaching mid-boot. The cause is simple: Start's Play creates the Main GameObject without ever setting IsShowTeach, so no scripted run can reach the guide.

I'll let Play take a leading "--teach" argument. When it's first, Play strips it before reading the account, and passes it to Main through SetIsShowTeach right after AddComponent. That mirrors how Unity's scene sets the flag. Putting it only in the first position keeps the account-versus-step check unchanged. I'd rather do this than add a fixture-only switch on Main, because the host command line then covers the real way to launch a teaching game. The test becomes Play("--teach", "hero", ...) with alternating "TriggerGuideTalkWindow?" and "TriggerGuideTalkWindow/root" steps, three pairs for the three talk lines. Probably "?" waits for the window and dumps its texts, which is what the log assertions rely on. That still needs a check against how Play handles such steps.

The edge case is the midway check that guideStep equals 11. Play runs to the end, so I can't observe state between steps anymore. I'll drop that assertion and keep its meaning in the comment. The saved steps remain visible in the captured server output the test already collects. After the run I'll assert that all three talk texts appear in the log under their full paths. I'll also assert "Start: window closed: TriggerGuideWindow", and that TriggerGuideModel.Instance.IsInGuide is false and PlayerModel.Inst.guideStep is 12.

The Talk helper goes away, and the Play doc comment should mention --teach. I also need to confirm that Linq's Skip is available where Play lives, since it needs a using for System.Linq.